Default values for the Elasticsearch connection are hardcoded as scattered string literals across the service. Examples are the port "9200", the Kibana port "5601", the check interval "5", the host "localhost" and the user names "elastic" and "kibana_system". When one of these changes, every copy has to be found by hand, and copies can drift apart. These defaults should be defined once and shared everywhere they are used.

In the settings model, each setting class normalizes its Value. The check interval falls back to "5" when Value is blank or does not parse as an int, so "5m" becomes 5 and zero or negatives pass unchanged. The Kibana port falls back to "5601" and the Elasticsearch port to "9200" when Value is blank. The same "9200" appears again in the container setup, next to literal host and user strings in the factory, password service and deployment code. I'll move these into a shared ElasticConfig in the Config namespace and reference it here and in those other places. That keeps the fallback conditions exactly as they are and only changes where the default text lives.

The constants must keep the same string values ("5", "5601", "9200") so behaviour is unchanged. A test should pin that blank input yields those defaults, that a non-integer interval yields 5, and that negative intervals stay untouched. The comments still mention the literal numbers, which is fine as long as the constants match.